In the name-replacement loop, the nullable flag `isStringExist` is poorly named. It actually records whether the code text contains any single or double quote, and that decides whether tokenizing is needed. The name should say plainly what the flag means, so readers of the string-literal detection logic don't misread it. Behaviour must stay exactly the same.

The loop searches `code` for each occurrence of `name` and checks word boundaries on both sides. On the first match that qualifies, it computes a nullable bool once: true if `code` contains `'` or `"`. Only when that flag is true does it tokenize (inside a try, so failure is tracked by `tokenizeFailed`) and then look up the token that starts at or before the match. The current name, `isStringExist`, suggests a string literal has been confirmed. In fact it is a cheap quote check, and the token lookup is what decides whether the match really sits inside a string. Renaming it to `hasQuotes` matches the existing comment, "tokenizing happens only when a quote exists."

This is purely a rename. The lazy computation, the `HasValue` guard and the two `.Value` reads keep their logic. I rename all five uses together so nothing still refers to the old name. Related renames elsewhere (clearer generic parameter names on the value holder, and `tempSyntaxNode` becoming `tokenNode` in the error builder) follow the same intent. Existing tests for replacements inside and outside quoted text should pass unchanged. No new test is needed beyond confirming that the build compiles.